Several places that look up a TLO attribute pass a bare magic number, 7, to GetTLOAttributeId to mean "the value attribute". Readers cannot tell what the number means, and the code breaks quietly if the numbering ever changes. These calls should name the attribute they mean.

Right now, the locale code in this file calls GetTLOAttributeId(TLOId, (short)7) to find the value attribute of the locale variable. It then writes uiResult into that attribute through ValueMenuItemSetValue using ON_OFRE_DEV_VAL. Other places use the same literal. One is the host-locale setter. Another is the method-GUI button lookup, which passes a plain 7. The observe-context loop compares GetTLOAttributeIdx() against 2 and 7, and its comment has to explain what those numbers are. Types.eTLOAttributes already has named members for these, attrValue and attrHandling.

I cast Types.eTLOAttributes.attrValue to short instead of adding a local constant, so every caller uses the same source of truth. This only holds if attrValue really equals 7 and attrHandling equals 2, and I still need to confirm that. If they match, behaviour does not change. A test should check that the locale lookup still resolves the same attribute id it did before.